The collections and revenue-budget features can't be resolved at runtime. Their repositories and services (collection reports, the collections report archive, collection agencies, revenue offices, revenue budgets at yearly, monthly and tax-office-monthly granularity, plus the collection, revenue budget and combined revenue-and-budget services) are never registered with the container. Any endpoint or handler that depends on them fails on activation. They need to be wired into the infrastructure setup so these reporting features work like the existing user and menu features.

Right now the infrastructure registration method calls AddPersistence and AddUsers and then returns. Nothing registers the collections or budget abstractions. ICollectionReportRepository, ICollectionsReportArchiveRepository, ICollectionAgencyRepository, IRevenueOfficeRepository and the three revenue budget repository interfaces have no registration, and neither do ICollectionService, IRevenueBudgetService or IRevenueAndBudgetService. RevenueBudgetService depends on a collection report repository, so building any of these services fails.

I'll register all ten as scoped. That matches the DbContext-per-request lifetime the repositories almost certainly share, and it keeps a service and its repositories on the same unit of work. Singleton would capture the context, and transient would create separate instances of a repository or service wherever it is injected. I'll put them directly in the main method under a comment rather than in a separate helper. A helper would be tidier, but a flat block is easy to read for now and could be extracted later. This needs usings for the Application namespaces (Collections, RevenueAndBudget), the Domain namespaces for budgets, collections and revenue offices, and Infrastructure.Services. The concrete repositories probably sit in the already-imported Repositories namespace, and that is worth confirming.

Alongside this, RevenueBudgetService has to compile against the current filter shapes. Its date-based filter now wraps a BudgetFilter. Group keys normalise Year with GetValueOrDefault, and YearlyRevenue.Year is set from fiscalYear.ToString(). The date-range overload no longer excludes Imported reports, only those with no agency code. A test should resolve each of the ten interfaces from a built provider within a scope, and should check that the date-range totals now include Imported reports.